The photo admin page works, but its local variable names describe the wrong things, apparently carried over from other pages. The list of image-type languages is called travellers, the selected photo is called news, the staff list is front1Items, the filtered photo results are traveller, and the split command argument is id although it holds both an id and a language code. This misleads anyone reading or changing the page and invites mistakes. The names should say what each value is, the page should behave exactly as before, and sibling admin pages should get the same cleanup.

On page load, the photo admin page filters the cached language list down to entries whose Type equals LanguageTypeContract.Image and passes them to Addlist. It then fills the staff dropdown and loads the grid. In the item command handler, it splits the command argument on an underscore, reads an id and a language code, finds the matching RelaxPhotoDataContract in the "Photo" cache, and either binds it to frmDetail or deletes its image file, removes it from the list and writes the list back to the cache. LoadStaff reads the "Employee" cache into ddlStaff behind a "---Chọn---" placeholder. LoadData filters photos by language, staff login and category.

Nothing here is broken at runtime. The problem is that the names lie. travellers and traveller hold languages and photos, news holds a photo, front1Items and front1 hold staff, and the string array id holds two values: an id and a language code. The code probably grew by copying from other admin pages and never renaming. The reader has to ignore the names and trace the types. That is risky in the delete branch, where a file is removed from disk based on news.Image.

I will rename only. The result of the language filter becomes languages. The split argument becomes param, which is not a reserved word in C# (params is) and no longer looks like _id. The selected item becomes photo, the staff list and loop variable become staffs and staff, and the LoadData query becomes photos. I considered going further, for example pulling the repeated cache lookup and "id_languagecode" parsing into a shared helper, since several admin pages repeat them. That would change structure across pages and deserves its own review. A pure rename keeps the risk close to zero and can be checked by reading.

The edge cases are about scope, not behaviour. Each new name has to be free in its scope so that it neither shadows nor collides with another local. photo must not clash with the lambda parameter p or with any other local in the command handler, and photos in LoadData must not already be declared in that method. The rename must reach every use, including the anonymous projection bound to frmDetail, the Server.MapPath call, itemCache.Remove and the grid's DataSource. Otherwise the page will not compile, or worse, it will bind a stale variable that still happens to be in scope. Cache keys "Photo" and "Employee", the 27-hour expiry, the placeholder value "0" and the filter conditions stay untouched.

The same misnaming shows up in sibling pages, so I will clean those in the same pass to keep them consistent. On the video page, listAdvertisecachedatas becomes listVideos. On another photo page, advertise becomes photos, the VARIABLE loop names become duplicate, child and staff, and lCategory becomes lStaff in LoadStaff. In the cache-initialisation code, xStaffs, staffDataContracts and loginsDataContracts get names matching the menu-member, menu and category contracts they hold. Any other copies should probably get a quick search too.

Since behaviour must not change, the check is that the project builds cleanly and the page acts as before. A test should confirm four things. cmd_Detail with an argument like "42_2" binds the photo with id 42 and language 2. An argument without an underscore does nothing. cmd_delete removes that photo from the "Photo" cache and asks to delete the file at its mapped Image path. LoadStaff puts the placeholder with value "0" first, followed by one item per cached staff member.